The private counter that tracks which busy-animation image to show has nearly the same name as the `BusyAnimation` picture control it drives. Reading the animation code, it is easy to confuse the two. The counter should have a name that clearly says it holds the current frame number.

Right now the class has a private int `_BusyAnimation` and a control `this.BusyAnimation`. The animation step method makes the control visible and switches on the integer to pick one of the `Properties.Resources` images. Its default case sets the integer back to 0, and the integer is incremented after the switch. The two names differ only by an underscore. In `this.BusyAnimation.Image` next to `this._BusyAnimation++`, it is hard to tell which one is the widget and which is the counter. I want to rename the field to `_BusyAnimationFrame`. Renaming the control instead would touch designer code and other references, so the field is the cheaper side to change.

This is a pure rename. The switch cases, the reset and the increment keep their current logic. The field is private, so the only references should be the declaration, the switch, the default-case reset and the increment. I will still search the class for any other use before building. No new test is needed. Any existing behaviour check should pass unchanged, because the frame sequence and the `Application.DoEvents()` call stay exactly as they are.